Some local variables in the delete handlers are named in PascalCase, for example `VehicleToDelete` in the vehicle list and `Region` in the region list. That breaks the C# convention of camelCase locals and makes them easy to confuse with types or properties. They should follow the convention, with no change in behaviour.

The vehicle delete handler casts `listVehicles.SelectedItem` to `Vehicle` into a local called `VehicleToDelete`. It checks that local for null and puts its `Name` into the confirmation text. After a "Yes", it clears `vehicleUI.SelectedObject` and passes the local to `Impl.Instance.Resources.Delete`. The region handler does the same kind of thing with a local `GeographicRegion Region`. `Region` reads like a type or property name, and that is exactly the confusion camelCase locals avoid.

I am only renaming, to `vehicleToDelete` and `region`. Every use inside each method changes with it. The message text, the null check, the order of clearing the selection and deleting, and the try/catch all stay exactly as they are. The locals are method-scoped, so nothing outside these handlers refers to them. The new names also do not clash with the existing `vehicleUI` field or `list` control. No new test is needed. It is enough that the project compiles and deleting still confirms and then removes the selected item.